The notification test methods carry prefixes such as Job22_, Job23_, Job24_, Job25_ and Job26_ before their descriptive names, and the security tests do the same with Job16_ through Job21_. These numbers mean nothing to a reader of the test runner's output or the source. They clutter every test name, and some are shared by several tests, so they are not even unique identifiers. The tests should be named only by the behaviour they check, so that test reports read clearly and nobody has to keep the numbering in step as the suite grows.

Today every xUnit [Fact] in this notification test class starts with a JobNN_ prefix, and the rest of the name already describes the behaviour. CategoriesActionsAndChannels checks the channel id of the ERINNERUNG category, the push tests cover Firebase registration and the case where Play Services are unavailable, and others cover local scheduling, callbacks, push receipt and the PluginLoader. The prefix adds no information. Job24 and Job25 each appear on more than one method, so the numbers cannot even tell tests apart. The security test class has the same pattern with Job16 to Job21, so the cleanup belongs in both files at once.

The simplest fix is to drop the prefix and keep the descriptive tail exactly as it is. I considered writing fresh names, but the tails are already good, and keeping them means anyone searching for a familiar test name still finds it, minus the number. Putting the number in a DisplayName or a Trait would keep the noise, just somewhere else, so I leave it out entirely. The method bodies, including the awaits in the async Task tests and the try block that follows setting FirebaseApp.PlayServicesAvailable to false, stay untouched. Only the identifiers change.

One collision needs checking. After stripping, both the notification class and the security class have a method called PluginLoaderRegistersTheAndroidServices. They live in separate classes, so C# accepts this. Test output will tell them apart by their class-qualified names, which are probably distinct, but I should confirm that the two classes really are different types and not partial parts of one class, because in that case the duplicate name would not compile. Inside the notification class itself, the stripped names are all distinct, including the two Job24 tests and the three Job25 tests. I also need to search the project for anything that refers to the old names, such as runner filters, CI scripts or documentation that lists the Job numbers, and update or remove those.

There is no behaviour to pin down here, since no assertion changes. The check is that the suite still compiles and the same tests are discovered and pass under their new names, with the same count as before. That confirms nothing was lost or duplicated by the renaming.